When the hash answer stream hands back fewer bytes per read than were asked for, as network streams often do, the hash reader must still return the complete answer. A test should prove that an answer arriving in small pieces is read whole.

StreamHashReader takes a factory that opens a stream for a request, and Read returns a tuple whose second item holds the hash bytes. The existing tests feed it a MemoryStream built by Answer, and a MemoryStream returns everything requested in one Read call. So nothing checks how the reader copes with a stream that returns less than the requested count per call, which Stream allows and real transports do. If the reader relies on a single Read filling its buffer, such an answer would come back short or be refused. I have not confirmed how the reader loops internally; that still needs a look, and the fix belongs there if it fails.

Rather than mock a transport, I subclass MemoryStream so that Read caps every call at 4 bytes, and wrap the bytes of Answer(1, 16) in it. With block 3 set in a 16-bit Bitmap, the test should pin down that result.Item2 equals the bytes 1 through 16 in order, so both the length and the content of the assembled answer are checked.